In the RMS expander/compressor DRC panel, picking a channel in the list does nothing beyond storing the item. The channel name and view are not updated, so threshold edits can go to the wrong channel. Picking a channel should select it just as the device's channel selection does.

Right now SelectModel is a plain auto-property. When the list binding sets it, nothing else happens: ChannelName stays as it was and RefreshView is not called. All of that lives in SelectChangeEvent, which is reached some other way, probably through the device's channel selection. A channel picked in the list therefore only half-selects, and SliderChangeMethod(SelectModel?.Channal)-style sends can disagree with what the panel shows. I'll give SelectModel a backing field and route its setter through SelectChangeEvent. Inside SelectChangeEvent the assignment has to go to the field, or the setter would recurse forever. The existing null check means a null from the list is ignored and keeps the current channel. That is acceptable.

The AGC and limiter panels get the same treatment. A test should pick "Out1" from ExtenderList, then check that ChannelName becomes "Out1" and that setting Threshold sends exactly one compressor frame for Out1's module and no extender frame.